The component tests leave global state behind. Each test routes Debug.Output to its own log, and nothing points it back afterwards. The intro caption test seeds the localization cache under a "namespace" preference key that the localizer probably no longer reads. Tests should restore shared output when they finish, and the intro test should seed the cache under the key the localizer actually uses. That keeps tests isolated from one another.

ComponentTest's constructor sets Debug.Output to its StringWriter, and nothing resets it. Later code, or tests that do not derive from ComponentTest, then write into a writer belonging to a finished test. I will give ComponentTest its own Dispose that sets Debug.Output back to System.Console.Out and then calls base.Dispose(), so EngineTest's cleanup still runs. EngineTest already implements IDisposable, so the subclass method has to hide it with `new`. ComponentTest must also list System.IDisposable again so xUnit calls the derived version rather than only EngineTest's. The alternative is a virtual Dispose on EngineTest. That touches the base class for a concern only ComponentTest has, so I am keeping the fix local.

In the intro test, the cache entry is stored under systemLanguage + ".intro.json.gz", and a "namespace" preference is set and later deleted. The localizer probably builds its key from utils.ManifestManager.revision now, so I will key the entry as systemLanguage + "." + revision + ".json.gz" and drop the PlayerPrefs set and delete. That only works if each test gets a fresh StringCache location, which is why EngineTest now sets StringCache.CACHE_PATH under the per-test temporaryCachePath. The test should still show that each caption stays for seven seconds and that the second caption reads "The colonies fell.".